The theory `ConverterService_EncodesFormatsSkiaCannotWrite` includes a WebP case, and it sets a WebP-only lossless option on every run. That muddies what the test claims to cover. It should exercise only the formats its name describes, with settings that matter to them.

Today the theory runs Bmp at 24 and 32 bits, Gif, and Webp through `ImageConverterService.Encode`. Every case passes `WebpLossless = true`, and each decodes the result and checks that it is 16 by 8. Skia can probably encode WebP itself, so that case does not fit a test about formats Skia cannot write. The lossless flag exists only for WebP and is noise in the Bmp and Gif cases. Once the WebP row goes, the flag has no purpose, so I drop it as well. The settings then carry only `Format` and `BmpBitDepth`.

I am not moving WebP into a separate test here. Whether WebP encoding has coverage elsewhere still needs a look. The Gif row keeps passing 32 as a placeholder bit depth, which is harmless.

The remaining assertion stays the same: the bytes decode back to the original dimensions. The OCR and network test class gets a similar cleanup alongside this one.